The custom context menu types (IGContextMenu, IGMenuItem, MenuStyle) live under an unclear namespace, Infragistics.Win.WelviLia. That name says nothing about what the types are, and it stands out among the other namespaces. We want every consumer, including the scrollable control here and the dock, explorer bar and tab code, to use these types from Infragistics.Win.IGControls. Behavior must stay the same.

This control keeps a field of type WelviLia.IGContextMenu. It also has a static AddContextMenuItem helper that builds WelviLia.IGMenuItem instances. The method that builds the scrollbar menu creates a new WelviLia.IGContextMenu, wires up its Collapse and Popup handlers, and sets its Style to WelviLia.MenuStyle.Lotus123. Once the menu types move to Infragistics.Win.IGControls, each of these references has to follow or the file will not compile. Some places use the fully qualified name and some use the short WelviLia-prefixed form, which resolves because this file is inside Infragistics.Win. I'll give both the matching IGControls form and keep the style each site uses now. I won't add a namespace alias or a using directive, so the edit stays narrow.

The same rename has to reach every other consumer. The dock manager's ContextMenu property and contextMenuManager field, its OnMenuItemClick cast, the explorer bar's menus and its using directive, and the tab list menu code all need it. Other places probably still refer to WelviLia, so I'll search the whole solution for any leftover mention, string-based type lookups included. There is no runtime logic to check: the constructors, event wiring and Style values stay as they are. A clean build is the main test. A quick check that the scrollbar context menu still pops up with the Lotus123 style and fires its handlers would confirm nothing moved.